The value-changed and mask-changed callbacks of the masked text box attached behaviour each cast the dependency object to a TextBox several times over. They check its type once, then cast it for every handler detach, then cast it again into a local variable for the reattach. This is repetitive, hard to read, and spreads the same logic across two shapes in each callback. Please tidy both callbacks so the TextBox is resolved once and used throughout. Behaviour must not change: non-TextBox objects are still ignored, and handlers are still detached before being reattached so they never stack up.

Right now ValueChangedCallback and MaskChangedCallback both start with an `if (d is TextBox)` block. Inside it, `d as TextBox` is repeated to remove the PreviewTextInput, LostKeyboardFocus and KeyDown handlers and the pasting handler registered through DataObject.RemovePastingHandler. Only after that does each callback do `TextBox tb = d as TextBox`, return early if it is null, and reattach the same handlers on `tb`. The result is correct but redundant: the same type test runs six times per callback, and the code tests for TextBox in two different ways.

I'll move the `tb` declaration and null check to the top of each callback, then do the detach step on `tb` right before the attach step. A non-TextBox target returned early before and still does. For an actual TextBox, the detach and attach still run in the same order, so a property change on an already-wired box still cannot double-subscribe. Removing a handler that was never added is a no-op for both CLR events and routed handlers, so the first change behaves as before.

I could also pull the detach and attach into a shared helper, since both callbacks are now identical in this part. I'm keeping this change to the smallest readability fix, though. Both callbacks still need to look the same afterwards so they don't drift apart. A helper can come later if the rest of the bodies turn out to match too; that needs a look at the parts after the reattach.

Nothing outside these two methods should need to change. A test should confirm three things. Setting Value or Mask on a TextBox several times leaves exactly one subscription, so one keystroke runs PreviewTextInput filtering only once. Pasting still goes through the pasting handler. Setting either property on a non-TextBox DependencyObject does nothing and throws nothing.